UI windows register with EventMgr using event ids from several unrelated sources: EventEnum, UIEvent, EventID, Enevts and EventConstant. Because these live in different namespaces, files need extra usings just for event keys. Ids from different tables could also collide, and it is hard to tell which table a given event belongs to. The march preparation window should register its march-gift and battle-mass item listeners through the same single event-id scheme the other UI windows are moving to, with no leftover imports.

In UImarchPrepare, addEventListener hooks GetTroopInfoDone to EventEnum.MARCH_GIFT_READ and UserMassItem to EventEnum.USER_BATTLEMASS_ITEM, both typed as bool. removeEventListener unhooks the same two handlers. The EventSysteam delegate subscriptions sit beside them. The project is consolidating event ids into one ECoreEventType enum, and sibling windows such as UIAllianceDonates, UISpeedUp, UITaskReWard and UISevenDay are being moved the same way. This window has to follow, or it will keep referring to a table that is going away.

The fix is to swap EventEnum for ECoreEventType on both keys, in both the add and the remove paths. The generic bool argument and the handlers stay as they are. The add and remove calls must use the same key. Otherwise the removal silently misses, and a closed window keeps receiving MARCH_GIFT_READ. I leave the EventSysteam += and -= pairs alone, because they are a separate delegate mechanism outside this migration. I am also dropping the `using Net;` and `using proto.new_other_message;` lines, since this file probably no longer needs them. If something in the rest of the file still does, the compiler will say so. I still need to check that ECoreEventType actually defines MARCH_GIFT_READ and USER_BATTLEMASS_ITEM, and that whoever dispatches these events uses the new enum with a bool payload too.

A useful test opens the window, dispatches MARCH_GIFT_READ and USER_BATTLEMASS_ITEM under the new ids, and checks that GetTroopInfoDone and UserMassItem run. It then closes the window, dispatches both again, and checks that neither handler fires.